The registration endpoint constants in URLManager have meaningless names such as _url1, _url2 and phone_url1–3. Nobody can tell which server call each one makes without reading the string. They should get descriptive names so the registration panels read clearly and are safe to maintain.

URLManager holds public const strings for the registration endpoints. loginInURL already has a clear name. The rest are positional: _url1 and _url2 for email check and register, phone_url1, phone_url2 and phone_url3 for phone check, code request and phone register. Their meaning lives only in the Chinese comments. Callers like regist_ByPhonePanel and RegisteredPanel write URLManager.phone_url3 or URLManager._url1, which hides intent. I'll rename each constant after its endpoint, following the loginInURL style: checkMailURL, registerURL, phoneCheckURL, phoneCodeURL, phoneRegisterURL. The URL values stay exactly as they are.

Renaming a public const breaks every reference, so each caller has to move in the same step. While I'm in the panels I'll also rename vague coroutines such as OnClick to LoginRequest, RegisterRequest and GetCodeRequest, and ShowPP to DelayShowLogin, so the code reads consistently. Other files that use these constants still need a search. A clean build is the main check. A test could assert that each constant still holds its old URL string.